Several view builders name their controls after the wrong control type or the wrong field. In the asset article view, the manufacturer checkbox is called `textBox`. Names like that mislead anyone reading or editing these row-building methods. They should be renamed to match the actual control and purpose, with behaviour unchanged.

In `CreateIsManufacturerRow` the local is declared as a `CheckBox`. It binds `ToggleButton.IsCheckedProperty` to "uxAssetArticle.IsManufacturer" and goes into `_listedRowElements` under the "ManageAssetArticleView_IsManufacturer" label, yet the variable is called `textBox`. The name was probably copied from a text-box row and never updated. The same pattern turns up in sibling views: `textBox` for combo boxes in the asset view, `comboBoxRateGroup` for the rate-type combo, `textBoxBirthPlace` for the rate-group field, and `amountGrid`/`reasonGrid` for input boxes. So I'm fixing them together rather than one file at a time.

This is a rename only. I'll call it `checkBox` and update every use inside the method. The width, height, alignment, binding path and message key stay exactly as they are. No test needs to pin anything beyond the rows rendering and binding as before. The main check is that it compiles and no stale reference to `textBox` remains in that method.